Calling the interstitial or reward-video cooldown start again while a countdown is already running makes the cooldown finish too early. Each restart should reset to a full, single countdown, so ads are not offered before the intended gap has passed.

Right now StartInterstitialTimer sets _interstitialCD to 30 and starts a fresh Timer coroutine. StartRewardTimer does the same with _rewardVideoCD and RewardVideoTimer. Neither keeps a handle on what it started, so a second call while a countdown is live leaves the old coroutine running next to the new one. Each coroutine probably decrements the same field once per second, so two of them drain the cooldown about twice as fast. That would explain the early expiry.

I'll keep a Coroutine reference for each timer, stop the old one if there is one, and store the new one. This is simpler than guarding inside the coroutine loop, and it keeps "restart means full reset" instead of ignoring the second call. The null check covers the first call. Timer and RewardVideoTimer still need a look for whether they should clear their handle when they finish. A test should restart a timer mid-countdown and confirm it takes the full 30 seconds, with only one coroutine ticking.